Sorting the next waypoints must give correct distances wherever the aircraft is. Two cases need to be held in place: a position east of Greenwich by less than one degree (longitude 000°30), and a waypoint file that holds a single waypoint. A file like that, picked in the open dialog, should load ordered by ID, sort without trouble and give the right distance. These positions are easy to get wrong, they matter for flights near the prime meridian or from one-entry files, and the sort should raise no message.

The existing sort test in AircraftAndWaypointTests sets a position and presses Button_SortNextWaypoints. It checks that the order becomes "Dist", that CHARLIE comes first at distance 0 and BRAVO second at 19.9. Nothing yet covers a longitude whose degree part is zero but which still lies east. A value like "000°30" is where the parsing or the sign of the longitude can probably go wrong, so that the point lands west of Greenwich. I also want the one-entry waypoint file covered, loaded through the dialog rather than as the default, because the order setup after loading may not be applied there.

In the existing test I set the position to 048°00 north and 000°30 east and sort again. I then assert that ALPHA comes first and that its distance, rounded, is "301". I compare rounded strings rather than exact doubles so that small floating-point differences cannot break the test. The decimal separator comes from MainForm.cultureInfoDevice.NumberFormat.CurrencyDecimalSeparator, the same way the test already builds its inputs, so the text parses on any culture.

For the single waypoint, a new test starts with Fields.wpt as the default file and WaypointFolder pointing at data. It selects One.wpt, presses Button_OpenWaypointFile and takes the DataTable behind MainForm.DataGridWaypoint. Before sorting it checks that ComboBox_OrderBy shows "ID" and that DefaultView.Sort is "ID ASC". After sorting from 35° north, 139° east, it reads waypoints.Rows(0) directly and expects RJTT at a rounded distance of 51. Both tests also assert that Ui.Messages stays empty. Any program fix this needs still has to be located.